The compression test suite intermittently brings down the whole test host under Mono: the test that serves pages through a hosted ASP.NET application sometimes crashes the runner in native code while other tests are still executing. Failures are random and take the entire run with them, so results cannot be trusted. The test should keep checking the same behaviour: deflate and gzip responses, the sign-in mode cookie, an uncompressed page, and a gzip-compressed request body. It should stop destabilising the process, and it should not run alongside the other tests that abort threads or touch application domains.

Today ModuleCompressesPagesAndPagesKeepTheSignInModeCookie creates a fresh temp folder named with a new GUID on every run. It writes a web.config there and copies every DLL from the test base directory into its bin folder. It then starts an ASP.NET host on that folder through ApplicationHost.CreateApplicationHost, runs the requests, and in a finally block deletes the folder, ignoring IOException. That cleanup is the likely trigger. Deleting the physical directory of a live application makes ASP.NET notice the change and unload the hosted application domain. Under Mono that unload can crash the process while other tests are still running in parallel.

I don't want to keep deleting the folder after the test. I also don't want a random folder that is never cleaned up, because each run would then leave a full copy of the DLLs in temp. Instead I'll derive the folder name from something stable per test build: the hash of AppDomain.CurrentDomain.BaseDirectory, formatted as hex. If the folder exists when the test starts, I delete it and rebuild it. At that point the previous run's host is gone, so nothing is watching the directory. The cost is at most one leftover folder per build location. With no cleanup step, the try/finally goes away and the body loses one level of nesting. The assertions stay exactly as they are. One edge case: a stale folder may hold files locked by some other process. If so, Directory.Delete throws and the test fails loudly, which I prefer to silently reusing old DLLs. Another: string hash codes can differ between runtimes. That only changes which folder gets used, not correctness.

Removing the delete is not enough on its own. Other tests in the suite also abort threads and load application domains. The threading monitor test now deliberately aborts a running check through stop. The progress tests are grouped with the same risky work. The crash reports also mention an abort reaching a thread-pool thread inside another application domain. So I'll add this class, ThreadingTests and ProgressTests to one xUnit collection, "Aborts, app domains and windows", and add an assembly-level CollectionBehavior that disables test parallelisation, with a comment recording the native-crash reasons. Strictly, the collection is redundant once parallelisation is off globally. I'll keep it anyway so the grouping stays correct if parallelism is ever turned back on.

Serialising classes has a side effect. Tests that relied on running alone now just run later, and tests that bind fixed resources can still collide with other processes. So the SMTP sink in EmailTests gets its own "SMTP port 25" collection, and its listener start retries on SocketException, up to 100 retries with a 200 ms pause before each.

I'm leaving the monitor test's reshaping to its own class. It now waits for a third check and asserts that stop aborted it. After stop it sets IsEnabled to false, because a timer callback that was already waiting when stop ran can still rearm the timer.

What the compression test still has to pin down is unchanged: echo.aspx answers deflate when offered "gzip, deflate" and gzip when offered gzip. A ?set request sets the AuthenticationMode cookie. plain.aspx stays uncompressed even when gzip is accepted. No Accept-Encoding header means no Content-Encoding. A gzip-compressed POST body reaches the page unpacked through HttpWebRequestCompressed. The new part to check is behavioural: two consecutive runs from the same build reuse and reset the folder without errors.